Refreshing the daily dungeon window (the energy, EP, readout) goes through the character UI's "show" path. That path is meant to display a panel, not just update a value. Pushing EP and MaxEP should only update the stored values, without any panel-showing side effects.

In DailyDungeonUI, the refresh resets m_refresh_sec to 5.0f. It then builds a Hashtable holding the main character's EP and calls Singleton<sdUICharacter>.Instance.ShowProperty("EP", data). It reuses the same table for MaxEP. The intent is only to push two numbers into the character UI. But ShowProperty reads as a display operation. The sdUICharacter interface is being reworked so that setting a property and showing UI are separate, and data-refresh entry points sit directly on sdUICharacter. The role window, for example, is moving from uiData.RefreshRoleInfo() to calling RefreshRoleInfo() on the instance. So I switch both calls here to SetProperty with the same keys and payload.

Reusing one Hashtable for both calls is fine as long as SetProperty reads the value right away and does not keep a reference to the table. I should check that in its implementation. Any other callers of ShowProperty in the project probably need the same update. A check should confirm that opening the daily dungeon window shows the current EP and MaxEP, and that no extra panel appears.